The tutorial lesson tests start several lessons from the tutorial menu, but none plays the combat lesson through. Its later steps are therefore never checked: the armed pirate's arrival, the player destroying it, and the final frigate whose modules are the last lesson. That is where a break would go unnoticed. I want a test that plays the combat lesson from the menu to its last step using only the player's own actions, and that fails if any window text is missing, a target cannot be destroyed, or an exception occurs. The lesson has random drone heights and once-a-second checks, so the test must hold up against both.

The test class already starts lessons with Lesson, drives input through Click, Lines and Frames, and checks the window with Shows. Those calls fit lessons that react within a fixed number of frames. The combat lesson is different. It rolls each target drone's height, only looks at its own state once a second, and moves the camera itself. A fixed frame count would be flaky. So I need a wait that steps one frame at a time until GUI.LastFrameText contains the expected text and an optional condition holds. It should be capped at 3600 frames, a minute's worth, and then assert both, so a stuck lesson fails clearly instead of hanging.

Attacking is the harder part. A right click only finds a ship that is on screen and not under a panel. The helper first uses the arrow keys to bring the ship into the upper middle of the view: down while its screen y is under 500, up while it is over 640, then sideways on x outside 300 to 1000. It then double right clicks the ship's world position with "clickat right". I format the coordinates with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the command. The first click can be lost when the mouse leaves a tutorial window, because DoYouNeedInstructions1 notices the mouse over it a frame late. So the helper retries up to three times, 30 frames apart, until the player's SpaceShip.Enemy is that ship. This is better than padding every click with extra frames.

The edge cases come from the drones. A shot-down drone stays around for a while without colliders. Clicking it would hit the plane behind it, or nothing. The loop therefore takes the first drone still present, attacks it only while its ShipStats.HitPoints is above zero, and then waits until it is gone before choosing the next one. It keeps going until AllDronesDestroyed. The drones must also stay above the move plane so a click finds them and not "FreeMovement". The scene builder comment on "DroneSpawn" should say that more precisely: no rolled drone sinks below the plane. The armed pirate is looked up as "PirateArmed1", and after "Target modules" the frigate the lesson waits for is again found under that name.

Something else probably has to change in CombatTutorial. When the step advances to sixth because PReturnFire exists, it sends the camera's SmoothMoveToo to DummyReturnFire rather than to the pirate. The view then likely lands away from the ship the player must attack. It should move to PReturnFire. The branch that re-arms the pirate through the coroutine needs a look but probably stays as it is.

The test should pin down the lesson's window texts in order: "Order an attack on the ship.", "Attacking the dummy ship.", "The dummy ship is destroyed.", "No loot or debris left.", "A second frigate has spawned.", "The second frigate is destroyed." and finally "Target the enemy's modules." Alongside those, it should confirm that all four drones and the pirate are really gone and that the last frigate exists. Between steps it launches a utility drone and presses "I'm ready" and "Target modules" just as a player would. I need System.Globalization for the invariant formatting.